The GPS station handling in the survey (rilievo) module reads and writes data fields and allocates objects using bare numeric IDs such as 27018, 25240, 25001 and 25201. A reader cannot tell that these mean "station class", "GPS reading name", "station name" or "GPS station name" without looking them up. A mistyped number compiles and quietly reads or writes the wrong field. These IDs should be referred to by meaningful names, in line with the rest of the module, so the code is readable and such mistakes are easier to spot. Runtime behaviour must stay exactly as it is.

In the routine that turns a GPS reading into a station, the code allocates two ITO_Stazione objects, the new station and the baseline, by passing 27018 to rilievoFactory.AllocaICDObject. It then copies names across using raw field IDs. The reading's name is fetched with getDato(25240) and stored on the station under tipo 25001. The baseline's name comes from the current GPS station via getDato(25201) and is also stored under 25001. The same 25240 lookup appears twice more: once where the reading's name is captured before GPS_ScambiaVerticeStazione so the tree node keeps the pre-swap name, and once where a grid row's record name is read before the point is added to the GPS archive. None of these numbers says what it is, and a single DatoMgd is reused with tipo set before each setDato. An off-by-one digit there would silently overwrite some other field.

The fix is to name these IDs using the symbolic definitions the project already has. The station class becomes CD_CLASS_MGD.CD_CLS_STAZIONE. The GPS reading name becomes WTipoDato.CDTopografia_GPS_Lettura_NomeTipoDato_NET. The station name becomes STAZIONI.NOME and the GPS station name becomes STAZIONIGPS.NOME. I am choosing these rather than adding local constants in this file because the sibling files in the same module are being moved to the same names. One vocabulary across the form, the save dialog and the export code is worth more than a private set of aliases. WTipoDato is an enum, so it needs an explicit (int) cast at each getDato call. STAZIONI.NOME and STAZIONIGPS.NOME are probably already integer constants, since they go straight into tipo and getDato, but I will check that the build accepts them without casts.

The main risk is a name whose value is not the number it replaces. I will confirm that CD_CLS_STAZIONE equals 27018, that the WTipoDato member equals 25240, and that STAZIONI.NOME and STAZIONIGPS.NOME equal 25001 and 25201. If any mapping were wrong, allocation would return a different class and the ITO_Stazione cast would fail, or names would land in the wrong field. The program would still compile. The ordering of tipo assignments before each setDato stays the same, which matters because the DatoMgd is reused.

Other numeric IDs in this routine, such as the 25202 read from the current GPS station right after the name, stay literal for now. I only replace the ones whose symbolic name I have confirmed. The other files still carrying numbers like 25130 and 25070 are handled separately. The same names must be used in the tree-building code, the save dialog and the export, so that equal values are spelled the same everywhere.

A test should pin down that behaviour is identical. After converting a GPS reading, the new station's name must equal the reading's name, and the baseline's name must equal the current GPS station's name. After a vertex/station swap, the selected tree node must show the reading's name from before the swap. Adding a grid row's point to the GPS archive must use that record's name.